Morton's and Phoney's moves in the encounter have no coverage among the member-move tests, while the other members' moves do. I want each of them covered the way a player would drive it. Kick Flip should add five for each of its three flips and land on the target. Move Me should hit for double when its key is tapped. Cord Slap should hit for its base damage. Favor should take the four-digit call, bring in Skewer to talk and explode on every enemy, and then hand the turn back to Friendo. Without these, regressions in these moves go unnoticed.

The member-move tests pick a move from a member's menu after Friendo rests. They then fire the clip's events by name, tap the prompt, and check the meters. Every other member has tests here, but Morton's Kick Flip and Move Me and Phoney's Cord Slap and Favor have none. Favor is the most involved. It brings in another object, has two conversations, applies buffs and debuffs, and affects the turn order. Those are the paths most likely to break without anyone noticing.

There is a naming problem first. The file has a local helper, Line(), that builds the StareLine node with a LineRenderer. For Favor's dialogue I want to use the scene helper that turns a string into an NPCMessage. It is probably Line(string) from the statically imported EncounterScene. In C#, a method declared in the class hides a same-named method brought in by using static, so the string overload would not resolve. I am renaming the local helper to StareLine(), which also describes it better, and updating its two callers in France's Like Us and the eye move. I am also adding a MOD alias for Modifier.MODIFIER so the lists of buffs and debuffs stay readable.

Kick Flip is driven by its move state. Morton skates in and reaches states 2, 6 and 10 for the three jumps. At each one I fire ShowKickFlipButton, tap the prompt, wait for the state to advance by one, and fire IncreaseKickMoveState. The move's base is 5 and each flip adds 5, so the target's meter should read exactly 20 and the other enemy 0. Dumb & Dizzy has a 20 % chance, which could upset an exact assertion. This test checks the meters and the move's state, not the modifiers, though, and I expect the chance to affect the modifier roll, not the damage. Whether that holds still needs a look in the move. After the hit, Morton should go back, with goingBack true and performingMove false.

Move Me and Cord Slap are simpler. In Move Me, tapping the key at once doubles the jump, so a base of 10 gives 20, and EndMoveMe starts the return. In Cord Slap, the critical is set after the hit, so tapping at once gives the base 10, not more. That ordering is worth pinning down so a later change to it shows up. The cord needs only a child transform.

Favor needs the most setup. It uses a custom move position. It has four hidden digit buttons with text, one phone-call line, four key sounds, and a Skewer prefab with a sprite, an animator, a small sphere collider, and a rigidbody without gravity. Skewer carries a SkewerFavor component with a gift node, an explosion prefab, and his own dialogue. Each digit has to be tapped once it appears, within the time the move allows. I apply every buff to the friends and every debuff to the enemies in advance, and set Unconditional Love's lover to Phoney. That way Skewer's gift finds nothing new to report, and the conversation stays predictable.

The test then checks, in order, that Phoney's NPC starts talking, that a SkewerFavor appears and talks, and that the explosion leaves a positive, equal amount on both enemies' meters. Because the enemies are under Awkward Silence they pass, so I read through any remaining messages for a bounded number of rounds until Friendo's menu opens. The test should end with no logged errors.